When the tee booking price request returns an empty body, or no response at all, the POS app crashes while deserializing or while reading Record. It should instead carry on quietly, as it already does when a reply comes back without a Record.

Right now the code passes response.Content straight to JsonConvert.DeserializeObject, then reads getTeeBookingPriceresponse.Record. If the call yields null content, DeserializeObject throws on the null argument before Record is ever read. That takes down the price lookup when the network fails or the server returns nothing. An empty string likely gives null, and then reading Record throws. A null response from ExecuteTaskAsync would throw even earlier. The comment above the check already says that a reply without a Record is ignored without telling staff. So the least surprising fix is to make a missing body behave like that case.

I'll skip deserializing when response?.Content is null or empty and leave the result null. Then the Record check uses ?. so the whole block is skipped. I'm not adding a staff-facing message, because that would be a behaviour change beyond this task. Malformed JSON that is not empty will still throw from DeserializeObject; I'm leaving that as it is. A test should feed in a null response, an empty Content and a valid body without a Record, and check that none of them throws and none enters the block.